In the personal tax data access class, several operations reuse the same cached command objects. Once one of them has run, a later call to another can run the wrong stored procedure. As a result, saving or fetching the last e-filing URL, or printing the incentive claim computation, can misbehave or fail. Reading a last e-filing URL that is null in the database throws instead of returning nothing. Each operation should always run its own procedure, and a missing URL should come back as null.

The class caches commands in shared fields. GetUpdateLastEFilingURLCmd builds this.updateCmd only when it is null. GetLastEFilingURLCmd and GetPrintIncentiveClaimComputationCmd both build this.selectCmd only when it is null. If one getter has already filled selectCmd, the other returns that same command, with the wrong procedure and parameters. The shared updateCmd probably has the same problem with other update getters in the file. The smallest fix is to keep the caching pattern but rebuild the command when its CommandText is not the procedure name this getter expects: sp_upd_Personal_LastEFilingURL, sp_get_Personal_LastEFilingURL and sp_print_IncentiveClaim_Computation. I prefer that to adding a separate field per command, which would touch far more of the class. The cost is a rebuild whenever callers alternate between operations, which is acceptable. I need to check that each getter sets CommandText to exactly that string, or the check will rebuild every time. When the check does rebuild, the old command's connection is simply replaced and not disposed, which I leave as is.

Separately, the method that reads the @LastEFilingURL output parameter does a hard cast to string. A database NULL comes back as DBNull, so the cast throws. An "as string" cast returns null for DBNull. Tests should call the print and get-URL paths in both orders on one instance and check that the right procedure runs. They should also check that a NULL URL returns null.